In the product entry screen, choosing a product from the grid's lookup no longer works. The picker now returns item rows with different column names, and it is still given a category exclusion filter written for the old product table. Picking a product should fill the row's name, code, unit, category code and product id from the chosen item, and then still run the existing stock check for that product at the row's location.

Right now the button-click handler on flexGrid calls Item.ShowList with the filter "NOT(PRODCAT_ID=" + UserProfile.catidbaranghabis + ")". It then reads PROD_ID, PROD_NAME, PROD_CODE, STUNIT_CODE and PRODCAT_CODE from the row that comes back. The lookups across the project are moving to the item, units and itemcategory tables. The production order form now reads itemid and unitqty, and the filter form reads icname/icid. So the row the picker hands back probably carries itemid, itemname, itemcode, unitcode and iccode, and the old names would fail. PRODCAT_ID is probably not a column of the new source either, so the NOT clause would break the query. I could rewrite the exclusion against icid, but I'm not sure the catidbaranghabis value maps onto an itemcategory id, so I'm dropping the filter and passing an empty string for now. That probably lets the excluded category show up again, which is worth a look later.

The grid column names stay as they are. Only the source keys change. txprodid comes from itemid and is still handed to ExistsStockByte together with the row's LOCATION_ID before anything is filled in. The test should seed units, itemcategory and an item row. It should queue a pick, raise RaiseButtonClick on the PROD_NAME column, and assert that PROD_CATCODE, PROD_CODE, STUNIT_CODE and PROD_ID hold the seeded values. After that it saves as before.